The paging base class exposes a public `PageCnt` field that holds the total page count. It is only filled when the query returns rows, which makes it unreliable, and it duplicates what the page navigation already computes. Remove this redundant public state so the class surface stays small.

Right now, after binding `RpMainData`, the method calls `ShowPageNavigation` with `currPage`, `RdCnt` and `PageSize`. It does this only when `dtbMain` has rows. The call's out parameter goes into a local and is then copied into the public `PageCnt` field. When there are no rows, `PageCnt` keeps whatever value it had before, so a reader can't trust it. The navigation HTML in `pageInfo` is the real product of this block, and the count is just a side result. I'm dropping the field and the assignment rather than making it consistent for empty results, because nothing should need a second source for the page count.

The local `pageCount` still has to exist, since the call requires an out argument. An out argument doesn't need a prior value, so the initializer goes too. Subclasses or pages that read `PageCnt` will stop compiling. I still need to search the project for every use and switch those callers to `RdCnt` and `PageSize`, or drop them. There's no behaviour to test beyond confirming that `pageInfo` is still produced as before.